In the home screen tests, one test starts the level-loading coroutine through a private static helper, StartCoroutineOn, which only forwards to StartCoroutine. It adds indirection and nothing else. The test should start the coroutine directly on the UI object, so it reads plainly and the test class carries less code.

Right now the test that checks Load_Level("screen") passes ui and the coroutine to StartCoroutineOn. That helper does one thing: it calls b.StartCoroutine(e) and discards the result. As far as this file shows, this test is its only caller. The wrapper adds no setup and no error handling, and its name suggests more than it does. I'll call ui.StartCoroutine(ui.Load_Level("screen")) inline and delete the helper. Promoting it into a shared utility doesn't make sense, because it has nothing to share.

The behaviour stays the same. The same MonoBehaviour starts the same enumerator, the return value was already being dropped, and World.Run(3.2f) still advances time before the assertions. The test should keep pinning the same things: the loaded level is "screen", HomeButton is active, the interstitial count goes up, and the ambient clip is cleared. Before removing the helper I'll search the file for any other callers of StartCoroutineOn.